The AlphaColors helper class has many overloads all named `a`, such as integer scaling, clamping, swapping, disposal and disabled-image drawing. Call sites are therefore unreadable and easy to bind to the wrong overload. Callers, including this owner-drawn list item for disabled entries, should use descriptive helper names instead.

When an item is disabled, this draw routine calls `AlphaColors.a(graphics, image, rect)`, which draws the image in a disabled style. It then switches the text colour to `SystemColors.GrayText`. In AlphaColors, many `a` overloads differ only by parameter types. Several are thin forwards to already-named methods like `MulDiv`, `Clamp`, `Swap`, `Scale` and `DisposeObject`. Others, such as the graphics one, carry the only implementation under the name `a`. I rename those remaining ones to `DrawImageDisabled`, `CopyRectangle`, `GrowToFit`, `GetShades` and `FilterItems`, and delete the forwarders rather than keep both spellings.

Deleting the forwarders means every caller has to be updated in the same pass, or the build breaks. The compiler will flag anything I miss. Overload resolution was the risky part. `AlphaColors.a((object)customItems)` relied on a cast to pick the non-generic dispose, and it should become `DisposeObject(customItems)`. I should still check that this call resolves to the non-generic overload. A sensible check is that disabled items still render grayed images, and that margin scaling gives the same rounded `MulDiv` results as before.